An animated map pin that has its info window visible and a title set, but no comment, crashes while it is being drawn. A pin like this is a reasonable setup. It should draw without failing and simply show no comment bubble, so map views don't break on pins that lack a comment.

At present the draw routine of the animated pushpin frame layout enters the info window block whenever Ann.InfoWindowVisible is true. Inside that block it reads Ann.InfoWindowComment.Text, and probably the comment's paint too, without a null check. A visible window with only a title therefore dereferences a null comment and throws. The existing comment in that code even admits that a visible bubble requires a comment. The bubble's size and layout are built around the comment text. I could try to render a title-only bubble, but that would mean reworking the sizing. Instead I'll gate the whole block on the comment being non-null, so a pin without a comment simply draws no bubble. I'll also update the code comment to say that.

The test should pin down that drawing such a pin doesn't throw. It builds a MapViewerPushpinAnnotationAnimated with InfoWindowVisible set and an InfoWindowTitle but no comment. It then calls Draw on an EMapFrameLayoutPushpinAnimated with that pin as Source. Pins that do have a comment still take the existing path.